The effective-length check for crossed members under code clause 5.3.2 gives broken results for some axial-force inputs. If this member's force is entered as zero, the printed formula and the length factor come out infinite or NaN rather than as a clear message. In the two cases where the other member is in tension, a large tensile force makes the value under the square root negative. That yields NaN, which the existing 0.5 lower bound does not catch. Zero input should be reported as an input error, and the tension cases should fall back to the code's minimum factor.

The routine handles four cases for a member crossing another, one for each of formulas 5.3.2a through 5.3.2d. Each case prints the formula and then validates N1 (this member) and N2 (the other member). If both are negative it sets L to 1. Otherwise it computes L from a square root involving Math.Abs(N2)/Math.Abs(N1) and appends the worked expression to outStr. The first two cases reject N1 < N2 when both are compressive. The last two reject a positive N2. The tension cases then apply "if (L < 0.5)" as a lower bound.

There are two failure modes. First, nothing stops N1 from being 0. The division then produces infinity, or NaN when N2 is also 0, and that value goes into L and into the printed result. The comment in case a already admits this. Second, in cases c and d the expression 1 − 0.75·|N2|/|N1| goes negative once |N2| exceeds 4/3·|N1|. Math.Sqrt of a negative number returns NaN. Because NaN < 0.5 is false, the clamp skips it and NaN reaches the output. The comment in case c says so as well.

For zero N1 I want a user-facing error, not a guessed value, because a zero compressive force is meaningless for this check. I will add an extra "else if (N1 == 0)" branch in all four cases with the message "此杆压力不能为0！请重新输入！". It goes after the existing sign check and before the both-negative branch. In cases a and b the N1 < N2 test already requires N1 > 0, so the order does not matter there. In cases c and d a positive N2 is still reported first, which seems fine. I considered guarding the division itself, but any substitute value would be invented, and the existing pattern in this code is to reject bad input with a message.

For the negative radicand I will wrap the argument in Math.Max(0, …) instead of adding another error branch. A large tensile force in the other member is a physically valid input. The code's formula d is written with "≥0.5*l", so the intended result is the floor, not an error. With the argument floored at 0, L becomes 0 and the existing L < 0.5 handling applies. In case c that handling sets the factor to 0.5. For case d I expect the same, but I should confirm what that branch's body does. The printed expression keeps showing the raw formula, followed by the clamped L. That reads acceptably, since the clamp message probably follows.

One thing still needs checking. After the zero-N1 error, the tension cases still run "if (L < 0.5)" against whatever L held before. I should check L's initial value so that this does not append a misleading clamp line after the error. The comment in case a about a zero N1 should now say that it is reported as an input error above.

Tests should cover the following. N1 = 0 in each of the four cases should produce the error text, with no Infinity or NaN anywhere in outStr. Case c with a positive N1 and a negative N2 with |N2| well above 4/3·|N1| should end with a factor of 0.5. Case d with the same inputs should end at the floor, probably 0.5. Existing ordinary inputs, such as both members compressive with N1 ≥ N2, both negative giving L = 1, and a positive N2 in cases c/d giving the tension error, should produce unchanged output.